Row heights in the data grid get lost or land on the wrong rows once the user sorts or filters the grid. The helper that remembers each row's height by its key value matches grid rows to table rows in the table's storage order, but the grid shows rows in view order. So after a sort, heights are recorded against the wrong keys and restored onto the wrong rows. After a filter, the counts differ and nothing is restored at all. The helper also stays subscribed to application and table events after the grid is disposed. Heights should follow their rows under any sort or filter, and the helper should stop reacting once the grid is gone.

Right now both the capture pass and the restore pass run over the grid's row objects and pair index i with `this.dataTable.Rows[i]`. They read the key from `ItemArray` at `keyColumn` and then store into, or read from, the `heights` dictionary. The guard `rows.Length == this.dataTable.Rows.Count` is there so that a count mismatch skips the whole pass rather than assigning heights to the wrong rows. That pairing only works when the grid shows the rows in raw table order. The grid probably binds through the table's `DefaultView`, so its row order follows the view's sort and its row count follows the view's filter. After a sort, index i points at a different record than `Rows[i]`. After a filter, the counts differ and the guard silently skips everything.

The fix is to index through `this.dataTable.DefaultView[i].Row` and compare against `DefaultView.Count` in both passes. I could instead try to recover the bound `DataRowView` from each grid row, but the code reaches row heights only through reflection on a "Height" property, and I don't want to depend on more internals. Using the view keeps the index-based design and its guard. It does assume the grid is bound to `DefaultView` and not to some other view. I should confirm that at the binding site. The existing comment about rows that share a key also still holds: the last one wins.

For cleanup, I'll subscribe to the grid's `Disposed` event. The handler removes the `Application.Idle` handler, the `Layout` handler, and the `RowChanging`/`RowDeleting` handlers on the table. Otherwise the static Idle event keeps the helper and the grid alive and keeps firing against a disposed control. Tests should cover three cases: sort descending and check that each key keeps its height, apply a filter and check that visible rows still restore, and dispose the grid and check that later idle events and table edits no longer reach the helper.